The form that raises SelectedStatusLineClicked keeps its subscriber list in a private field named just "s". The name says nothing about what it holds, so the double-click handler is hard to read. Give the field a descriptive name without changing how the event behaves.

The SelectedStatusLineClicked event uses custom add/remove accessors over a private EventHandler field called "s". In m_Paramter_ListView_DoubleClick, the code reads the first column's text of the selected list item. If that field is non-null and the label's upper-case form is not "OK", it builds a CmdEventArgs with CmdText "SELECT_TREEVIEW" and StrArg set to the label, then invokes the field. A one-letter name gives a reader nothing to tie the invocation back to the event, so I am renaming the field to m_selectedStatusLineClicked, matching the m_ prefix used on other members.

This is a rename only. The accessors, the null check, the "OK" filter and the surrounding try/catch all stay the same. The field is private, so subscribers are unaffected. Any other use of "s" in this class still needs a check so nothing is left on the old name. A quick test: subscribe a handler, double-click a non-"OK" row, and confirm the handler receives "SELECT_TREEVIEW" with the label. Double-clicking an "OK" row should not call the handler.